The HM800 device source file has a pile of using directives that nothing in the file references anymore. This leftover clutter obscures what the file really depends on and ties it to namespaces and an alias the HM800 code no longer uses. The header should list only what the file actually needs.

The file's header imports ELBELIA.AltaCore.Base, Devices.ApplicationConfiguration, Devices.Common, Devices.Diagnostics, Devices.Validation, ELBELIA.Framework, and a FileUtil alias pointing at JS.Common.FileUtil. As far as I can tell, none of these are used in the body. The file still relies on System.IO, XmlSerialization, Newtonsoft.Json, Alta.Properties, Devices, Calibration, DeviceProperties and Devices.Properties, so those stay. A sibling HM800 file is already getting the same treatment, losing its own FileUtil alias and an unused Shell.StateManager import, so this is a consistent pass across the plugin.

I am removing imports rather than rewriting code, so behaviour cannot change. The real risk is an extension method or attribute that resolves only through one of these namespaces, or code that reaches JS.Common.FileUtil through the alias. I still need to search the body for the FileUtil name and build the project to confirm it compiles cleanly. There is no runtime behaviour to test beyond a clean build and the existing tests passing.